The Konica Minolta screens still pull the job history and destination types from the old WCF struct namespaces and the MFP server's Processes namespace. That data now lives in the shared DataModel.Common.Process model and the server's DataModel. The screens should build against the shared model, so there is one definition of these types and the old namespaces can go.

This screen file imports Galtarix.DORDALIX.DataModel.WCF.Structs.Destinations, DataModel.WCF.Structs.ScanJobs and MFP.Server.Common.Processes. The session and button types it relies on are being rebuilt under MFP.Server.Common.DataModel, and that namespace is already imported here. Types like JobHistoryLogItem now come from DataModel.Common.Process. The session state's SelectedJobHistoryLogItem is typed against that namespace. If I keep the old imports, references either resolve to the stale types or become ambiguous. So I'm dropping those three usings and adding DataModel.Common.Process. I'm not fully qualifying each use, because simple names keep the screen readable.

DataModel.WCF.ScanJobs stays imported, and so does MFP.Server.Common.DataModel. If DataModel.WCF.ScanJobs and the newly imported DataModel.Common.Process both still expose a JobHistoryLogItem, unqualified uses here would be ambiguous. The detail screen sidesteps this by fully qualifying the Common.Process type, so I need to check that this file's references resolve cleanly. The sibling screens need the same import cleanup. The real test is that the project compiles and that the history list and detail screens still pass the same log item through the session.